The opponent blue card test button places cards on the opponent's side of the table in a way the rest of the game does not recognise. The placed copy keeps an automatic name, is not tracked with the other placed cards, and the source card gets renamed instead. When the ninth and last slot is filled, the button throws an error and the nine-card rule never fires. Cards placed by this button should look and behave exactly like opponent cards placed any other way: same slot names, tracked, scored, and ending the round properly at nine cards.

Right now, when the button fires, the method looks at how many entries remain in script.OpponentCardOpen and picks a slot from that count: 9 maps to dPos1, down to 1 mapping to dPos9. It instantiates a copy of thiscard at that slot, then renames the original thiscard to something like "OpponentPlayedOne" and reads the cardNumber from the original's card_Value to add to script.opponentsHand. After the branch chain it always calls RemoveRange(1, 1) on OpponentCardOpen.

Several things are wrong with that. The object that actually sits on the table is the clone, and it keeps Unity's default clone name, so anything that looks up opponent cards by slot name ("opponentOne", "opponentTwo" and so on) will not find it. The clone is also never added to script.children, which I expect is the list used to track and later clean up placed cards, so a card placed this way probably survives past the end of the round. Meanwhile the original, which is the source the button copies from, gets renamed on every click, so it is mutated rather than the card that was placed. The score is still right only because it is read from the source's card_Value, not the clone's.

The last slot is the sharper bug. With one entry left, RemoveRange(1, 1) asks for an index beyond the list and throws, so the method never reaches its return, the list stays at one entry, and the nine-card check never runs. The card placed at dPos9 just sits there with the game in a broken state.

The fix I want is to leave the source alone and treat the clone as the placed card: give it the slot's name, add it to script.children, and read its cardNumber for the score. For the list, I remove the entry at index 1 only while more than one remains; otherwise I start script.NineCards() as a coroutine. I believe the other card-placing scripts handle the final slot that way, so this keeps the opponent button consistent with them, though that is worth a quick look while I am in there. I considered simply catching the exception, or clamping the index, but neither would trigger the nine-card rule, and that rule is the point of reaching the last slot.

Edge cases: the branches are exclusive because the count only changes after the chain, so at most one card is placed per call. A count above 9 places nothing but still removes an entry, as before. A count of 0 would now fall into the NineCards branch; I don't expect that to be reachable once the ninth slot starts the rule, but I should keep it in mind. Nothing else in this file needs to change, and the method still returns thiscard.

A test should set up the scene with the blue card button wired to the game manager and a known card, click it, and check that an object named "opponentOne" exists at dPos1, that it is in game.children, that opponentsHand rose by that card's value, and that the source card's name is unchanged. A second test should drive OpponentCardOpen down to one entry, click, and confirm there are no engine errors, that "opponentNine" appears, that the list still has one entry, and that the nine-card rule runs.